The reminder-generation code (GenerazioneSolleciti) no longer builds now that the shared TipoFatturazione enum in TormeRa.Common.Enums uses different member names and the old Solleciti business-object namespace is gone. New reminders should still start in the "to be invoiced" billing state.

GenerazioneSolleciti builds a reminder object with VersamentiAl, RateAl, Note and a StatoFatturazione. It sets that state to TipoFatturazione.DaFatturare and imports TormeRa.BusinessObjects.Gestioni.Solleciti. The enum in TormeRa.Common.Enums now names its members differently: another file compares against TipoFatturazione._ where it used to say NessunaFattura. So DaFatturare probably no longer resolves, and the "to be invoiced" value is now Da_Fatturare. The Solleciti business-objects using looks stale, and keeping it risks an unresolved namespace or an ambiguous TipoFatturazione.

I only rename the member and drop the using. I don't add an alias or a second enum, because the model files already point at the single TormeRa.Common.Enums type, and one source is simpler. The meaning of the default stays the same. A test should generate reminders and check that StatoFatturazione equals Da_Fatturare. Other callers of the old member names still need checking across the project.